The hall ticket class library fails when a host program runs it under Mono, or needs to point it at a different database. The connection string is fixed in the source, so changing servers means rebuilding. The folder for PDF output and for the logo images is worked out in a way that breaks outside Windows, so images are not found and files land in the wrong place. The generated tickets also leave a text block unclosed, which can make PDF generation fail or produce a broken file. A host should be able to configure the database and get valid tickets on any runtime.

Today every query uses the field CNS, a literal connection string to one fixed server. printhalleo and printhalle also search CNS for that server's address to pick the output folder and decide whether to open a viewer. A host that wants another database has to edit and rebuild the library. I want the host's appSettings key CNS to supply the value, with the current literal as the fallback. ConfigurationManager.AppSettings returns Nothing for a missing key, so If(..., literal) keeps today's behaviour when nothing is configured. An empty value would be passed through unchanged and would not fall back, so it is not a way to ask for the default. Because the address check reads the same field, a configured server without that address sends output next to the assembly and skips the viewer, which is what the existing comments already describe.

The folder lookups all call GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI, and the code then strips "file:\" by hand. That only works because Windows path handling turns the URI's slashes into backslashes. Under Mono, which the example console program is run with, the URI keeps forward slashes, so the "file:\" replace never matches. The result is not a usable folder, and the logo images (fl.jpg, flogo.png) and the PDF path come out wrong. Location already gives a plain file-system path, so I am switching every CodeBase use to Location: the two output-folder branches, the unconditional strpath in the other print routine, and both image helpers. I will update the comment that describes the URI conversion. The leftover Replace of "file:\" becomes a harmless no-op, so I am leaving it. The "bin\Debug\" replace is also untouched. Since GetDirectoryName returns no trailing separator, that replace probably did not match before either, so nothing changes there.

I considered keeping CodeBase and parsing it with Uri.LocalPath, but Location says what is meant directly. It also avoids building yet another path string by hand.

In the three print routines, a run of SetTextMatrix/ShowText calls ends with tarray(7) and then goes straight to dc.Stroke(). I expect a matching BeginText earlier in each block, though I still need to confirm it. With no EndText, the content stream has an open text object when a path operator runs and when the page closes. iTextSharp probably rejects that as unbalanced, or writes content that viewers refuse. Adding dc.EndText() right after the last ShowText closes the text object before Stroke in all three places.

Other changes are needed too. ConfigurationManager needs a reference to System.Configuration and a matching Imports in this file, and both still need a look. Hosts that want a different server must add the CNS key to their own config file, because a class library's config file is not read. The new example console program gives a way to call each public method from the command line under Mono.

Tests should pin down several things. First, with no CNS key the literal is used; OpenConnection4 reports the connection state, and CloseConnection closes it. Second, with a CNS key lacking the address, printhalleo and printhalle write regno.pdf into the assembly's folder, as a real path, and do not open it. Third, the image helpers find fl.jpg and flogo.png next to the assembly under Mono. Fourth, each print method produces a PDF that opens without errors, which confirms the text objects are balanced.